The scripted host that drives the mod's tests can only cover a narrow slice of the game. `face` needs a numeric index, and its `off` form stops just one expression instead of clearing the face. There is also no way to give a player upgrades, to hit an enemy with a held weapon, to put a valuable in the level and knock it into something, or to set off a hazard that hurts nearby players.

Scenarios need all of these to check how the mod behaves around upgrades, combat, loot damage and traps. Otherwise those interactions go untested.

The face rule should also be worded as a repair expression, not laughing.

Right now `face NAME INDEX [off]` goes through `avatar.photonView.RPC`. It sends `PlayerExpressionSetRPC` with the parsed index at 100, or `PlayerExpressionStopRPC` for that one index when the third argument is `off`. Two things bother me. Scripts have to remember that 0 is Angry and 4 is Closed eyes. And stopping a single index is not the same as returning the face to neutral, which is what a scenario about the repair expression actually wants. Going through the networked call also makes me depend on how the harness's Photon layer dispatches to the avatar and what sender it attaches. The game's expression RPCs probably check who sent them.

So I'll call `PlayerExpressionSetRPC` and `PlayerExpressionResetRPC` on the avatar directly. I'll pass a `PhotonMessageInfo` built from the avatar's own `photonView.Owner`, `PhotonNetwork.ServerTimestamp` and the view. That makes the call look as if the owning player sent it.

The argument becomes `EXPRESSION|off`. I try `int.TryParse` first and otherwise look the name up in `playerExpression.expressions` by `expressionName`. An unknown name gives `FindIndex` -1, and that gets passed straight through, so a typo in a script won't be caught cleanly. I'm accepting that for a test tool. The comment in the plugin that still says "laughing" should now say "the repair expression", because the index is no longer tied to one particular face.

Upgrades on `PunManager` are methods named `UpgradePlayer…` that take a steam ID and a count. Rather than a switch per kind, I'll resolve the method by reflection. A small alias table maps friendly words to method suffixes: Stamina to Energy, Strength to GrabStrength, Range to GrabRange, Speed to SprintSpeed, Throw to ThrowStrength and Launch to TumbleLaunch. Any other word, such as Health, is used as-is. N defaults to 1. A bad kind will make `GetMethod` return null and the `Invoke` on it throw a null reference, which is loud enough for a script author.

For combat, a world builder adds the baseball bat to the catalogue as an `ItemMelee` with battery and equippable parts. It turns off gravity on the prefab and gives it a `HurtCollider` child with `enemyDamage` 20, then places an instance named "bat". `swing` takes whatever the player's grabber holds and finds a `HurtCollider` on it, including inactive children. It creates an `Enemy` with `EnemyHealth` lazily on the first swing, waiting one frame so it initialises, then calls `EnemyHurt` and prints current and maximum health. Holding nothing prints a message instead of throwing.

Grabbing has to work for any of this. The grabber child in the avatar builder therefore needs its own `PhotonView` owned by the player's actor. Grab calls probably resolve ownership through that view.

For valuables, `loot` builds a gravity-free physics object with `ValuableObject` and `PhysGrabObjectImpactDetector` and sets its dollar value. `bump` feeds the impact detector a synthetic `Collision` against a "Wall" collider, created once if missing, at a given relative speed. `value` prints current over original value, or "gone" if the object was destroyed. Both numbers are parsed with the invariant culture so decimal points don't depend on the machine's locale.

`trap` builds a `PropaneTankTrap` whose fire is a 2 m sphere `HurtCollider` with `playerDamage` 25. It starts disabled so nothing is hurt before triggering. `trigger` calls `TrapActivateSync`, waits two frames and prints `trapActive`.

Tests should pin down several things. `face` works by name and by number, and `off` clears the face. Upgrades change the player's stats by the count given. One swing takes the enemy from 100 to 80. A hard bump lowers a valuable's value while a soft one probably shouldn't. A triggered trap reports active and hurts only players within its radius.